The test host cannot drive the stage list or follow a stage while it loads. Stage buttons are told apart only by the number on their label, so clicking "3" finds nothing. The status report also says nothing about an open loading screen. Tests need both, to pick stages from the menu and to check which stage is being loaded.

Host.Click now calls GameObject.Find(name) and, if nothing turns up, prints "nothing to click named" and gives up. The stage list items probably all share one object name, and their number exists only as UILabel text. When the name lookup fails, I'll fall back to scanning every UIButton. For each, I read the UILabel on its tweenTarget and take the first button whose label text equals the name. The name lookup stays first, so existing clicks behave as before. A button with no tweenTarget, or with no label on it, is skipped. If no label matches, the same message as before still prints. Matching on GetComponentInChildren could also work, but the tweenTarget label is the one the button itself drives, so it is the more precise choice.

For the status report I'll find a Loading instance with FindObjectsOfType. If one exists, I append its loadingText after the popup name. A test should cover clicking "2" in the list with no lives, which should open the life popup. It should also cover that a stage clicked from the menu loads the right scene.